When printing a document's pages, a page that fails to print is silently ignored. The print loop keeps going, progress advances, and the job appears to finish normally, so the user may get a short or incomplete printout with no warning. A failed page should instead stop the job with an error that names the page number and the source file, so the failure is visible and can be diagnosed.

PrintPage loads the page image, applies annotations, zoom, cropping and rotation, and then hands the HDIB to PrintPageDIB. Whatever PrintPageDIB returns is thrown away, because PrintPage is void. Both callers then move straight on to the next page. One calls NewPage when current_index is greater than zero, and the other builds a PrintSourcePage for each i. Both update the progress status. If the DIB print fails, nothing above it can tell. I'm relying on PrintPageDIB returning a bool success flag; its declaration is right below PrintPage, so I'll confirm that before wiring it through.

I'll make PrintPage return that bool and have both loops throw when it is false. The message includes the page number and path: pages[current_index].PageNumber and Path in one loop, i and source_file_path in the other. I prefer throwing to logging and continuing. Logging would still hand the user a partial printout with no warning, which is the problem we're trying to fix. Both loops probably already sit inside error handling that aborts or ends the print job, but I need to check that the exception is caught there and that the job is not left half-open. The generic Exception type matches a simple call site, though a narrower type could be considered.

The edge cases are a failure on the first page and a failure on a later page. In both, progress for that page should not be updated and no later page should be sent. A test should force PrintPageDIB to report failure and check that the exception's message contains the page number and file path. It should also check that successful pages still print as before.